Customer ship-to addresses from QuickBooks are not being imported correctly. A customer that has a ShipToAddress gets none stored, and the ship-to data that is processed comes from the wrong place in the response. Each customer's own ship-to addresses should be imported.

Today, after queueing the direct SQL, the code looks up "ShipToAddress" under customer_ret_node. It only enters the block when that lookup returns null, which is inverted: customers that actually have a ship-to address are skipped. Inside the block, it iterates xmldoc.GetElementsByTagName("CustomerRet"). That walks every CustomerRet element in the whole document rather than the ship-to children of the current customer. The check that aux_node.Name is "ShipToAddress" can never match a CustomerRet element, so the loop body probably never runs. insertActions is also created only inside that branch, so whatever is read after the block may see a stale or unset list.

I'll flip the condition to a non-null check. I'll scope the node list to customer_ret_node.SelectNodes("ShipToAddress") so that a customer with several ship-to addresses is handled one by one, and each customer only contributes its own. insertActions moves above the if, so it is always a fresh list, empty when there is no ship-to address. The name check inside the loop becomes redundant but does no harm. Code after the loop that consumes insertActions still needs a look to confirm it copes with an empty list. Tests should cover a customer with no ShipToAddress, one with a single address, and one with multiple addresses. They should also check, in a response with several CustomerRet entries, that no customer picks up another customer's addresses.